Several places in the engine and plugin code use throwaway local names such as `a`, `pos2`, `s`, `si`, `txt` and `fn`. In the NPC action-button range check, `a` hides that it holds the sprite's position. Readers should see intent from the names alone, with no change in behaviour.

When an action-button function is set, the NPC update reads `sprite.sceneNode.Position` into a local called `a`. It then checks whether `pos` lies strictly within `distanceTrigger` of it on X, Y and Z, which makes a box rather than a sphere. The single letter sits beside `pos` and forces the reader to look back to learn which point is which. I am renaming it to `spritePos`. The sibling NPC class holds the same value in `pos2`, and it should get the same name so the two read alike.

That repeated six-comparison box test also appears in the trigger `Check` methods, as `s` and `si`. I could fold it into one shared helper, but that changes structure across classes. This pass stays a pure rename. For consistency I am also giving `halfSize`, `textTexture`, `parameter` and `npc` to the other vague locals. The main risk is a typo that flips a comparison or mixes up `pos` and `spritePos`. A test should pin down the strict bounds: a player exactly `distanceTrigger` away on one axis does not trigger, and one just inside does.